Since the catch radius grew, the game tests no longer match play as tuned. The default random seed needs to reset to zero. The touch-steering test should run against its normal second player, not a bot, so it checks touch steering alone, without a bot's movement interfering.

Right now the Load helper seeds UnityEngine.Random with 1 by default and then calls Host.Load with the two player kinds, which default to "keyboard". Player's catchDistance goes from 3 to 5, so catches happen sooner. The random start positions under seed 1 probably no longer give the tests the setups they expect. I am changing the default seed to 0 instead of adding per-test seeds, which keeps every caller on one shared deterministic layout. The cost is that every test using the default moves to new starting positions, so I still need to check each of them.

TouchDraggedInThePlayersHalfSteers currently loads "touch" against "bot". With a bot chasing, and a larger catch radius, the round could probably end before the drag checks finish. Loading only "touch" leaves the second player on the keyboard default. A keyboard player sitting idle keeps the test about steering: drags in the player's half steer, and a release brings the state back to "waiting".